The difficulty menu's click handlers are named after moods ("Smiley", "Stoic", "Angry") rather than after the difficulty each one starts ("Easy", "Normal", "Hard"), and "Brutal" already follows the difficulty naming. That mismatch makes the menu confusing to read and maintain. Several menu classes are also declared partial even though nothing else seems to extend them. The handlers should be named after their difficulties and the classes declared plainly, with no change in behaviour.

DifficultyMenu builds four GameMenuObject entries. Easy points to SmileyClick, Normal to StoicClick, Hard to AngryClick and Brutal to BrutalClick. Each handler calls StoryMode with the matching EDifficultyMode value. The wiring is correct, but three of the names describe faces instead of difficulties, and only BrutalClick fits the pattern. A reader has to check each method body to learn which handler starts which mode.

I'll rename the three handlers to EasyClick, NormalClick and HardClick and update the initializer that references them. They are private static, so any other reference would have to be inside the class; I'll search to confirm none exists. The bodies and their StoryMode arguments stay as they are. The default selection passed to the base constructor, (int)EDifficultyMode.Normal, is also unchanged. I considered keeping the names and adding comments, but naming the methods after the mode is simpler and matches BrutalClick.

MoreGamesMenu, ModeMenu, DifficultyMenu and StartPointSelectMenu are declared partial. I'll drop the modifier so each class is plainly self-contained. This only compiles if no other declaration of these classes exists, so I'll check the project for other partial parts before removing it; if any exist, their members have to be merged in. No other file changes alongside this one, but I'll still look at the rest of the project for related references.

A test should confirm that choosing Easy, Normal, Hard and Brutal calls StoryMode with the matching EDifficultyMode, and that the menu still opens on Normal.